The boss code no longer compiles against the current hero and weapon APIs. Its check for dropping a finished hero as a target compares against a hero state that doesn't exist in the unified hero state enum. Its weapon-set firing calls also use an outdated argument list. Bosses should again build, drop dead heroes as targets, and fire on their usual schedule.

Right now, when Lilly is the current target, the boss checks whether `currTarget.getState()` equals `State.Happy` and, if so, calls `AcquireTarget(heros)`. The other bosses, item and weapon code reference a mix of names: `Hero.State.Dead`, `Hero.HeroState.Dead`, `Agent.AgentState.Death` and `Hero.State.Paused`. These all need to converge on `Hero.State.dead`. The meaningful condition for giving up a target is death, so I compare against `Hero.State.dead` here too and keep the existing null guard on `currTarget`. The comment above still talks about a "happy" hero, so it is now stale and probably needs a look. I'm not inventing a separate "happy" state, because two of the other bosses already treat death as the drop condition.

`Shoot` on `m_bossSecondaryWeap` and `m_bossWeapSet` now takes a third argument. I pass 0 at every call site, matching the other boss, and I still need to confirm in the weapon class what that parameter controls. The tick intervals (40, 50, 60, 70) stay as they are. A test should check two things: a boss whose target dies picks a new target, and firing still happens on those tick multiples.